The SC scope-and-objectives helper's scope removal refers to a model collection, AvailableScopes, that no longer matches what the drill model exposes now that the helpers are being aligned on Scopes. It also sits in a file apart from the class's other declaration. Removing a scope by id should work against the model's current scope list, so the drill helpers compile and behave consistently.

Today RemoveScope finds the scope by Id in Model.AvailableScopes, returns quietly when the id is unknown, and otherwise removes that item from the same collection. The helper class is declared in two files, and a non-partial class cannot be split that way, so both declarations need the partial modifier. The collection name is also out of step: the sibling helpers are moving to plain names such as TerminationPoints, Objectives, EventDetectionSystems and SelectedEventDetectionSystems, so here I switch to Model.Scopes. I am not adding a wrapper or alias, because that would keep two names for one list.

I keep the lookup by Id and the early return on null, so calling it twice stays harmless. The other ScScopeObjectivesHelper declaration gets partial as well. Bindings or code that still use AvailableScopes need a look. A test should check that removing an existing id shrinks Scopes by one, and that an unknown id leaves Scopes unchanged.